The conditional script helpers (Progression Table checks, attribute and skill checks, Is Deity, Is Paladin Order, Is Culture, ability and phrase checks) are cluttered with casts that do nothing: data objects are cast to their base type before comparing, components are cast to a base behaviour before null checks, and arguments are cast to the parameter type they already match. This noise makes the checks hard to read and hides what each one actually tests. Please tidy these helpers so the casts are gone and every conditional still returns exactly the same result.

Today each of these conditionals wraps its operands in casts: `(Onyx.DataObject)` around results of `Scripts.GetGameDataByGuid<RaceGameData>`, `BackgroundGameData` and `CultureGameData` before `==`, `(OnyxBehavior)` around a `CharacterStats` component before comparing to `(OnyxBehavior)null` or converting to bool, `(MonoBehaviour)` when passing the component to `IsActivePartyMember`, `(IDisplayName)` around the attribute game data given to `StatBreakdown`, and `(GameDataObject)` around abilities and phrases given to `CanUseAbilityForScript`. None of these casts changes behaviour. Each argument is already of a type the target accepts, so the casts only add noise.

I plan to drop the casts and leave the conditions alone. Before I do, I have to confirm that overload resolution lands on the same member afterwards. For the data object comparisons the key question is where the equality operator is declared. The comment in `IsCulture` says both sides are cast so that `DataObject`'s equality runs instead of a plain reference comparison. C# also considers user-defined operators declared on base classes of the operand types. So if `DataObject` declares `==`, comparing two `CultureGameData` values still uses it. I still need to check that `DataObject` does declare that operator. If it only overrides `Equals`, then `==` was a reference comparison before and stays one after, so the result does not change either way.

The component checks work the same way. `component != null` and the bare `component &&` in `HasAbility` go through the equality and bool conversion on the component's base classes. That keeps the destroyed-object semantics that the casted forms had. The `Equals` calls in `IsDeity` and `IsPaladinOrder` are the spot where an overload could quietly change. If `GetDeity`'s result type has an `Equals` overload more specific than `Equals(object)`, the uncast `GameDataObject` argument could bind to a different method than the `DataObject`-typed one did. I need to check those overloads. I need the same check for `IsActivePartyMember`, which could have a `CharacterStats` or `GameObject` overload, for the `StatBreakdown` constructor, and for `CanUseAbilityForScript`. If any of them has an overload that takes the more derived type, removing the cast would switch calls. I would also have to confirm that `GetAttributeGameDataObject` really returns something that implements `IDisplayName` implicitly.

Nothing here changes behaviour at the edges. A null `ProgressionTableThis` still short-circuits to false. A missing `CharacterStats` still returns false before `CharacterHasAbility` or `CanUseAbilityForScript` is called. Each `IsSkillValue` call in the party skill count still runs only for non-null members, with assistance set to false and the hide-failure flag passed through. The notification gate still reports only active party members.

The same cleanup applies elsewhere. Other helpers have the same `(IDisplayName)` cast on attribute data, for example in the max health breakdown, along with `(Component)`, `(Behaviour)` and `(Graphic)` casts in UI code, `(GameObject)null` arguments to audio playback, and `as GameDataObject` on values that are already that type. I want to handle those together so the codebase reads consistently. Each one needs the same overload check. For `PlayGameDataEvents(..., null)` in particular, I have to make sure a bare `null` does not become ambiguous between overloads.

To test this, the project must first compile with no new ambiguity errors. Then the conditionals should return identical results. `Is Race`, `Is Background` and `Is Culture` should return true for a matching GUID and false for a different one or when there is no progression table. `Has Ability`, `Can Use Ability` and `Can Use Phrase` should return false for an object without stats. `Is Deity` and `Is Paladin Order` should match the expected data object. The attribute check should still report only active party members and still hide failures when asked to.